In JoystickProbe, the buffer that ProcessInputEvents reads input events into is named and commented as if it held force-feedback effects. A button field name is also misspelled. This misleads readers. The names and the comment should say what the code does, with no change in behaviour.

ProcessInputEvents pins the elementInfos array and reads up to elementInfosSize bytes from the handle into it. It stops when fewer than elementInfoSize bytes come back. Otherwise it handles count = bytesRead / elementInfoSize entries and loops again only when the whole buffer was filled. The array is sized by maxFFEffects, and the constructor comment calls it one slot per force-feedback effect. In practice it is just a batch of events read at once. So I am renaming the array to events, its byte sizes to eventsSize and eventSize, and the constant to eventBatchSize, and rewording the comment. The value 32 and the element type HidElementInfo stay as they are.

While I'm in this class I am also fixing joysticButtons to joystickButtons. That means updating every use: the Buttons property, the lookup-building loop, the SetUpdateLoop loop, and probably any other partial of JoystickProbe, which I still need to grep. It is a pure rename, so the compiler catches any use I miss. No new test is needed, and existing input-reading behaviour should pass unchanged.